The view/print settings for questionnaire headers (style, practice web address and email) only last for the current session. After OK in the view/print setup, every form built afterwards shows them. Once the program restarts, though, they are back to "[None]" and blank, and the practice has to enter them again. They are practice settings and should persist across restarts so that forms built later still carry them.

Today QFormProperties only holds fields in memory: m_Style starts as "[None]" and the web address and email start unset. QuestionnaireManager.m_FormProperties is a static instance that all forms share, and the dialog's OK handler writes into it. That is enough for the next preview in the same session, but a restart creates a fresh QFormProperties, and nothing has been stored anywhere. I'll keep the settings in the [QUESTIONNAIRE] section of Rallato.ini in the data folder. The field initialisers read the values through RegFuncs.GetInfString, with the current defaults as fallbacks, and a Save method writes them back with WriteInfString. The dialog's OK handler calls Save after setting the properties, so Cancel and Escape still write nothing. Reading in the initialisers means every new QFormProperties picks up the stored values. That is what a restart amounts to, and it spares the manager any separate load step.

The existing test should show this. After the dialog flow it simulates a restart by assigning a new QFormProperties to the static. It then builds form 1 through a new QuestionnaireManager and checks that the GeneralInfo element of GetQuestionnaireXml carries style Blue, the website and the email. Because the settings now live in a file, the test's finally block has to delete Rallato.ini from the data folder before resetting the static. Otherwise the next test would start with these values already set. The test is probably worth renaming to say it also covers forms built after a restart.